In the main form's menu, the item labelled "Account Transaction Type Groups" sits behind a field named as if it were the "Account Transaction Types" item. The real Types item has a name with a trailing "1". Anyone reading the permission code sees the Types entry restricted to super users, when it is actually the Groups entry. That makes it easy to restrict or unlock the wrong screen by mistake. The names should match what each item shows and opens. Menu text, order, click behaviour and who can use each entry should stay exactly as they are now.

Today the form's designer code declares two adjacent menu items. The field `accountTransactionTypesToolStripMenuItem` carries the text "Account Transaction Type &Groups" and is wired to `AccountTransactionTypeGroupsToolStripMenuItemClick`. The field `accountTransactionTypesToolStripMenuItem1` carries "Account Transaction &Types" and is wired to `AccountTransactionTypesToolStripMenuItemClick`. The labels and handlers are consistent with each other. The field names are not: the first field is named for Types but is the Groups entry, and the real Types entry has the designer's "1" suffix.

This matters because of the permission code in the form's logic file. It sets `accountTransactionTypesToolStripMenuItem.Enabled = (isSuper) && !isKiosk`. Read literally, that says the Types screen is super-only. What it actually disables is the Groups entry. Someone who later wants to lock down Types, or relax Groups, would probably edit the wrong line. The real cause is the field naming, so the fix is to rename rather than add comments around a misleading name.

The renaming needs to be done carefully. I give the Groups item its own field, `accountTransactionTypeGroupsToolStripMenuItem`, and let `accountTransactionTypesToolStripMenuItem` refer to the real Types item. The suffixed field goes away. Every place that touches these fields has to be kept in step:
- the field declarations
- the constructor calls in InitializeComponent
- the parent's DropDownItems array, which keeps the same order, with Groups first and then Types, both right after `toolStripSeparator2`
- the property blocks for Name, Size, Text and Click
- the permission line in the logic file, which must now name the Groups field so that Groups stays super-only

The Name strings should follow the new field names so the designer stays coherent. Size values and both handler names stay as they are.

The subtle part is that the name `accountTransactionTypesToolStripMenuItem` survives the change but now means a different control. Any reference that still uses it after the rename will compile silently and act on the Types item. So I need to search the whole project for both old names. That covers the logic file, any resource file the designer may have written entries to, and any other code that toggles or reads these items. Each reference has to be moved deliberately, not left in place by accident. A leftover reference to the "1" name would at least fail to compile, which is the easier case.

There is a case I must not break by accident. Before the change, nothing in the permission code targets the Types item directly. Its enabled state comes only from its default and from whatever governs its parent menu. That should stay true afterwards. If I had only renamed the field and left the permission line untouched, the super-only rule would have silently moved from Groups to Types. That change in behaviour is exactly what this work must avoid.

A test or manual check should confirm four things:
- Signed in as a super user outside kiosk mode, the Groups entry is enabled and opens the groups screen.
- Signed in as an admin who is not super, Groups is disabled while Types is left as before.
- In kiosk mode Groups is disabled regardless of role.
- Both entries keep their mnemonics, &G and &T, and their position in the menu.